The chatting protocol serializers don't build against the ProtoBuf library version the project uses. Every place that writes field 1 fails on its wire-type argument. They need to compile again, and the bytes on the wire must stay exactly as they are now, so existing peers still decode our messages.

Each Write method here, and in the sibling serializer files, calls ProtoWriter.WriteFieldHeader(1, WireType.Varint, b) before its MsgId switch. The library we reference probably has no WireType member named Varint; its name for wire type 0 is Variant. That means these calls are the compile break. The message-id mappings and the switches are fine and stay as they are.

I could move to a library release that knows Varint, but that is a much bigger change than this needs. Both names should denote the same wire type 0, so I will switch the argument to WireType.Variant. The header should still encode as tag (1 << 3) | 0 = 8, and values still go out as varints, for example 304 as 0xB0 0x02. The condition that skips field 1 for one particular id stays untouched. I have to make the same switch at every WriteFieldHeader call in every serializer file, including the one that also gets a namespace fix, or the build keeps failing. A test should round-trip a few MsgId values and check that the output starts with byte 0x08, followed by the expected varint.